The native handle classes and interop stubs point at opaque structs with meaningless short names like `ff`, `fk` and `bhb`. That makes it hard to tell which shared pointer each handle owns. The colour profile handle and its siblings should use descriptive struct names so the ownership is readable and reviewable.

Today ProfileNativeHandle stores its native pointer as `std.ff*`, and its constructor takes the same type. Nothing in that name says it is the shared pointer to a colour profile. Besides the doc comment on the field, the only clue is the `Module1.GetPointer(std.ff*)` overload, which returns `Layout.ColorProfile*`. The other handles have the same problem: image, image data, effect, parameter and file data. I'm renaming the opaque structs in the `std` namespace to names that describe what they hold, such as `ColorProfileSharedPtr`, `ImageDataSharedPtr` and `EffectPtrBase`. I'm not adding comments beside the cryptic names, because the names show up in every signature and cast, and comments would not follow them there.

The rename changes no layout or behaviour, since only the struct names change. Each reference has to move in step: the handle fields and constructors, the casts in the `op_MemberSelection` accessors, and the `Module1` helpers such as `GetPointer`, `Forward`, `Voidify` and `AddressOf`. Overload resolution on `GetPointer` depends on these distinct types, so I need to keep each new name unique. A build plus the existing handle tests is the main check. A test should confirm that each handle still resolves to the same native object as before.